The Tally posting tests have grown two copies of the same setup block. One creates the book's student ledgers in Tally and the other creates the year's account ledgers, and they differ only in the ERP query and where each ledger's group comes from. The receipt posting mode test also puts its "is this a book-wise mode" decision inside SQL string literals for both the insert and the cleanup delete, which makes the intent hard to read. I want the tests tidied so that ledger creation is written once and the book-wise choice is made plainly in C#, with unchanged test behaviour.

Right now SearchReceipts builds a TallySapphire instance and loops over the rows of "SELECT LedgerName FROM sTally.tStudentLedgerMapping WHERE ReceiptBookId = 1". For each row it calls SentDataToTally(CreateLedger(name, "Sundry Debtors", "Create", "Demo School", false), ...) against the localhost port from the TallyODBCPort app setting. AccountTallyPostingPostsTheYearsVouchersWithTheirMappedLedgers does nearly the same thing. Its query reads LedgerName and LedgerGroup from sTally.tAccountLedgerMapping, and it takes the group from the second column. Apart from that the two loops match.

The simplest way to merge them is one private static helper that takes the SQL and treats column 0 as the name and column 1 as the group. The student case has a fixed group, so I move "Sundry Debtors" into its query as a literal column: SELECT LedgerName, 'Sundry Debtors' FROM .... That keeps the helper to a single parameter. I could also pass the group as an optional argument, but then the helper would have two ways to get the group, and putting it in the SQL means every caller works the same way. I'll add a summary comment saying it creates the ledgers the way the mapping screens do, to explain why tests do this at all. The surrounding comments about which mapping screen creates them stay at the call sites.

The receipt modes test is harder to follow. Both the INSERT that copies the ReceiptBookId = 0 fee ledger mappings to book 1 and the DELETE of the book 1 rows in finally add a condition of the form '" + mode + "' IN ('FeeHeadAndReceiptBookWise', 'FeeHeadWiseReceipt_AllDetail'). So for every other mode the statements run but touch no rows. That is a C# decision dressed up as SQL, and it splices the mode name into the query text. I'll compute a bookWise bool once before the try, comparing mode against those same two names, and guard both statements with it. I declare it outside try so finally can see it. The comment about book-wise types reading the Fee Head Ledger Mapping rows moves up with the flag.

The behaviour has to stay the same, so I check both branches. When bookWise is true, the INSERT copies the same rows as before, because the only thing removed from its WHERE is the mode condition, which was true. The DELETE in finally removes ReceiptBookId = 1 rows just as before. When it is false, neither statement runs, which matches the old zero-row effect. One edge case is if the INSERT or Config throws. Then finally still deletes, just as it did, and deleting rows that were never inserted does nothing. The Config reset and the tReceiptPosting cleanup stay unconditional, as before.

This change only touches the test file. The helper still uses Data.Erp, ConfigurationManager and the TallySapphire API the old loops used, so no new imports are probably needed. DataRow is still used by the remaining code, and the System.Data using stays.

Verification is running the existing tests. SearchReceipts should still end up with the student ledgers created under Sundry Debtors, since the literal column gives the same group string. The account posting test should still create its ledgers under each mapped LedgerGroup. The parameterised receipt mode cases should pass for both book-wise and non-book-wise modes, and no ReceiptBookId = 1 fee mappings should be left over afterwards.